The ShearCalculator partial class will not compile cleanly because the same named constants, such as BaseScale, ShearCoefficient and AlternateCount, are declared again and again in its separate source files. Each constant should be defined exactly once, so the shear design module builds and its results stay unchanged.

Right now almost every partial file of ShearDesign.ShearCalculator starts with its own copies of some of BaseScale = 1, ShearCoefficient = 6 and AlternateCount = 6. Some files also repeat ModeZero = 0 or IndexTwentyThree = 23. In VB a partial class is a single type, so each extra copy is a duplicate member declaration, and the compiler rejects it. Making the copies Private does not help, because they still belong to the same class. Since every copy has the same value, the clean fix is to strip them from these files and leave one declaration for each name.

I have to check that every constant still has exactly one surviving declaration somewhere in the project. Otherwise references in the class would break. Code such as BinaryResources.GetInt(IndexFifteen) shows the class does depend on shared constants defined elsewhere. The copy inside the "Extend definitions" region goes too, so I need to confirm where BaseScale ends up. ShearCoefficient and AlternateCount are both 6, but they must stay separate names and not be merged. A test should confirm the project builds and that shear calculations give the same results as before.